When every vertex of a graphic lies at the same height (for example, a zero-height rect), the vertical gradient effect computes a 0/0 lerp factor and the vertex colours come out undefined. Flat meshes should get a sensible, defined colour, namely the bottom colour.

The gradient modifier scans the vertices for minY and maxY, takes height = maxY - minY, and then colours each vertex with Color32.Lerp(bottomColor, topColor, (vertex.position.y - minY) / height). When every vertex shares one y, both the numerator and height are zero. The factor becomes NaN, and what Color32.Lerp does with that is not something I want to depend on. The existing comment already admits this 0/0 case, so the fix is to guard it where the factor is computed.

I'll use the division only when height > 0f and otherwise fall back to 0f, which gives bottomColor. That matches how the lowest vertex is coloured in the normal case. Skipping the colouring entirely would leave the mesh with whatever colours it had, which is less predictable. I'll also reword the comment to describe the fallback.

A test should build a mesh with identical y values and check that every vertex gets exactly bottomColor. It should also check that a quad spanning y 0..100 still gets bottomColor at the bottom and topColor at the top.